The leaderboard code uses cryptic throwaway local and parameter names. There is `pp` for a freshly created player record, and `r` and `t` for the rank and total passed to the client callback. This makes the score and rank logic harder to read and review. The names should say what they hold. Behaviour, including the networked RPC's signature types and order, must stay exactly the same.

Right now LeaderBoardManager builds new PlayerData entries in two places. One is the path where the player has no existing data. The other is the branch that registers a player with a zero score and saves the file. Both use a local called `pp`. RpcRefreshRank takes `int r, int t` and, when the playerID matches deviceID, assigns them to scoreRank and totalPeople. Nothing here is broken, but a reader has to trace each use to learn what the letters mean. The same cleanup is going through other short names in the project, such as the volume value in SettingManager and the loop variables in FileManager.

I'll rename `pp` to `newPlayer` in both spots and `r`/`t` to `rank`/`total`. I'm keeping the bodies, the debug log text and the parameter order untouched. Renaming the parameters of a ClientRpc changes neither the types nor their positions, so existing call sites are probably unaffected, though I'll still check the callers compile. No new tests are needed. An existing test, if any, would confirm that rank and total still land in scoreRank and totalPeople, and that new players are appended with the given score.